The eligible shipping methods lookup takes a postcode but ignores it. It narrows an account's Active methods by country, site and sales channel, yet a method limited to certain places (a town, county, region or country) is still offered for any postcode. It should also respect those place limits. A method tied to places should be eligible only when the postcode falls in one of them, and a method with no place limits should stay open everywhere. The placing should match how ShippingMethodManager already places a shipping postcode, so both routes agree on the same address.

Right now `GetEligibleShippingMethodsAsync` loads the country, site and sales-channel links. It keeps an account's Active methods through the `Serves` rule: with no scope id given, or no links of that kind for the method, the method is unrestricted. Otherwise one link must match. The `postcode` parameter is never read, so `ShippingMethodLocation` links have no effect here. A method limited to a town is offered for an Oxford postcode just as for a London one.

I want the same "no links means unlimited" rule for locations. After the existing filter, I load the `ShippingMethodLocation` rows, but only those whose method is still in the candidate set. A method with no location link passes. A method with links passes only if one of its `AddressLocationId`s is among the places the postcode resolves to.

Resolving the postcode is the costly part, because it means a call to `GeocodingUtils.GetGeoAddressAsync`. So I return the methods unchanged when the postcode is empty or no candidate has a location link, and I geocode only when the result could change. The placement has to agree with ShippingMethodManager's. I look up the country name via `CountryCommand.GetAllCountriesInSystemAsync` and geocode the trimmed postcode with ", " and that name appended. If the result comes back with country, region, county and town all empty, I retry with the postcode alone. Each non-empty name, indexed 0 to 3 in that order, goes to `AddressLocationCommand.FindAddressLocationAsync` with the country name. The geocoded country is the fallback when the country id matches nothing, and the final flag is true only for the town level, index 3. Every stored location found goes into a set of ids.

I could call ShippingMethodManager's own placement instead of repeating it. But that layer probably sits above this data command, so calling up into it would invert the dependency. Keeping a small private helper here is simpler, though the two copies must be kept in step. That is why the summary comment names the manager's behaviour.

Edge cases. If geocoding throws, I log a warning and return an empty set. That drops every location-limited method, which errs toward not offering a method for an address we could not place. If a geocode result is null, `Names` copes through the null-conditional accesses and the set is simply empty. The dereference of `geo.CountryFullName` is reached only when some name is non-empty, so `geo` is not null there. If the country isn't found, `country?.Name` makes the first query just the postcode with a trailing separator. The returned collection keeps the method order from `MethodsAsync`, converted back to `ShippingMethodCollection`.

The test should pin the split: an account with a town-limited method and an unrestricted one. For "SW1A 1AA" both "Other" and "Town" come back, in that order. For "OX1 1DP" only "Other" comes back. It sits beside the existing `GetShippingMethodsAsync` check, so both paths are exercised on the same postcode. The new test calls `ShippingMethodManager.GetEligibleShippingMethodsAsync` with only a postcode and account, so it still needs a look whether that wrapper passes the postcode through.